When the host server fails to start (for example, the port is already in use), the game keeps retrying every frame and quietly carries on as if a level were running for players. The failure should be reported once, with the error, and retrying should stop until the level loads again.

Right now Update checks Network.peerType each frame, and while it is Disconnected it calls Network.InitializeServer with listenPort and useNAT. It stores the returned NetworkConnectionError, but nothing ever checks it. When the call fails, the non-dedicated branch still finds every GameObject and tells it the level is loaded, as if the server were up. The peer type stays Disconnected, so the next frame tries again, and this repeats without end and without any log.

The fix is to test error against NoError, log it with Debug.LogError, and set enabled = false so Update stops running on this component. The old dedicatedServer check becomes an else branch, so the level-loaded broadcast only happens after a successful start. Disabling the component is a better fit than adding a retry counter or a flag, because it uses Unity's own mechanism. A reload creates a fresh, enabled instance, which matches "until the level loads again". I am also updating the Update comment. Whether other code re-enables this component still needs a check. A test should confirm that a failed start logs exactly once, sends no level-loaded messages, and makes no further InitializeServer calls.